The generic bulk insert helpers in the database layer name their counter and loop variable "accounts" and "account", even though they accept any collection of objects. This misleads anyone reading or reusing them. They should read as generic row-count helpers, with behaviour left unchanged.

InsertOrReplaceAll and InsertOrReplaceAllAsync take a plain IEnumerable. They call connection.InsertOrReplace on each element inside a transaction and add up the returned values. The sum is held in a local called "accounts" and the loop variable is "account". That naming probably dates from when these helpers only served account records. Now it suggests a restriction that doesn't exist and hides that the return value is a count of affected rows. I'll rename the counter to rowCount and the loop variable to item in both methods.

This is purely a local rename. The transaction wrapping stays the same, and so do the Wait on RunInTransactionAsync inside Task.Factory.StartNew and the return value. Callers need no changes because no public signature moves. I'm leaving the async blocking-wait pattern alone rather than mixing a behavioural change into a naming cleanup. Any existing test should keep passing: inserting N new objects still returns N.